Under Mono, saved bulk deal portfolios and other saved user files (market watch and ticker portfolios, profiles) are never listed, so the screens that should offer them show nothing. Whatever the program saves should be offered again on every platform, as it is on Windows.

The program builds user paths as "<startup>\<user>\Portfolio\<folder>", always with backslashes. Under Mono a backslash is not a separator, so each saved file probably ends up as one long name beside the startup folder, such as "demo\Portfolio\Bulk Deal\X.pf". Directory.GetFiles on l_strPortFolioFolderPath then looks inside a folder that holds nothing, and the list stays empty. I could normalise every separator where paths are built, but they are built in many places and the written files already carry these names. Instead I list from Path.GetDirectoryName of the path, with Path.GetFileName plus "\*" as the pattern. On Windows that is the parent folder with a "Bulk Deal\*" pattern, which should return the same files as before. Under Mono it should be the startup folder with a pattern matching those long names. Both ways the results are paths joined with backslashes, so callers that split on '\\' to get a name probably keep working.

The same listing is used in other places: recent files, profile folders, the Market Watch and Ticker checks that enable menu items, and the NorviNor portfolio list. All need the same form. The Directory.Exists guards stay as they are, and I still need to check that they hold under Mono. A test should save a market watch portfolio the way Save Portfolio does, log on, and check two things: opening the Markets menu enables m_MenuItemMarketWatchProfile, and IntraDay History lists the portfolio's name.